A date range picker with an invalid range (end before start) blocks its form. When the picker is taken out of a form that stays on screen, its "The value is not valid." message stays in the edit context, and the form can never validate or submit again. Removing the picker should remove its message too.

HiDateRangePicker keeps its own range validation messages in `_rangeMessages`, filled by `ValidateRange` when the end comes before the start. Nothing clears them when the component goes away. The EditContext lives on with the form, so `Validate()` keeps seeing the stale message and returns false, though no field on screen is invalid. The fix is to override `Dispose(bool)`. If `_rangeMessages` exists, it clears the store and calls `EditContext?.NotifyValidationStateChanged()` so any summaries or messages refresh, then calls the base. Both checks are null-guarded, because a picker that never validated, or that has no cascaded context, has nothing to clean up. Clearing the store is better than removing entries one by one, since the store belongs only to this picker.

The test sets an invalid range inside a cascaded EditContext and checks that `Validate()` is false. It then re-renders the cascade with empty child content, which disposes the picker, and checks that `Validate()` is true.